PLRoleChild's IBrowsable members (ID, Level, RawData, TypeKEY) are declared under VB6-style prefixed names like IBrowsable_TypeKEY. Other code in the class probably expects the plain names, so the class may not build or read cleanly. Give them the plain names, matching PLSecurity, without changing behaviour.

Today PLRoleChild implements IBrowsable.ID, Level, RawData and TypeKEY through private properties named IBrowsable_ID, IBrowsable_Level, IBrowsable_RawData and IBrowsable_TypeKEY. The prefix is a leftover convention. In VB.NET the Implements clause, not the name, binds a member to the interface, so I can rename these freely. Code inside the partial class that says TypeKEY or Level, such as the small-icon lookup, probably expects the plain names. PLSecurity has the same set of members, so I rename them the same way in both classes to keep the two alike.

The bodies stay as they are. ID still reads rstData.Fields("ID"), Level still uses mlngExplorerLevel, RawData still returns rstData, and TypeKEY stays constant for every row. Before renaming, I need to check that no other member in any part of the partial class already uses one of these names. I also need to find and update anything that calls the old prefixed names. A test should read each value through an IBrowsable reference and check it matches the values before the rename, including that TypeKEY is the same for every row.